When a person pitches to an AI-controlled batter, the batter never decides whether to swing or when to start its swing. Only AI-simulated pitches work out the swing decision, the hit timing and the swing start point along the ball's path. The AI batter should respond to human pitches the same way it responds to AI pitches: decide to swing or not, and start the swing at the same point on the ball's flight, using the same timing rules. Without this, games against AI hitters feel broken.

Right now the swing start point for an AI batter, `gameInfo.hitRatio`, is only computed in one place. That place is an `else` branch inside a loop in this manager, just before `playerMgr.OnSwing(gameInfo.hitIndicatorPos)`. It starts at ratio 0.8 on `ballMgr.splineBall` and steps forward by 0.005 for up to 40 samples. It looks for the first point whose distance from the contact plane, `ThrowDistance - 1`, is at least `gameInfo.aiHitTiming`. It then backs up one step and refines in fifths of a step. It falls back to 0.7 if the scan runs past 1.0 or matches on the first sample. Finally it subtracts `hitMotionTime / ballSpeed`. The comment in the Throw state says the swing decision is made in PitchAndSteal, so the human-pitch path through ThrowWait never sets `aiSwing`, `aiHitTiming` or `hitRatio` for an AI batter.

The fix is to run the same decision in ThrowWait when the attacking team is AI. That needs the hit-ratio scan to be callable from outside its current loop. I'll lift the block as-is into a public method on this manager. The existing branch will call that method, and ThrowWait can call it through `gameMgr`. I don't want a second copy of the scan in the state code. Two copies would drift, and the point is that human and AI pitches give the same swing timing.

I'm keeping the algorithm exactly as it is, oddities included. The `i == 40` test inside the loop can never be true. The unconditional `maxRatio += splineOffset` after refinement leaves the result about one step past the crossing. Retuning those would change how AI batters hit AI pitches, and that is not what this task is about. The comments already describe both quirks, so they move along with the code.

Order matters in ThrowWait. The method reads `ballMgr.splineBall` and `gameInfo.aiHitTiming`, so the spline has to be built first with `BuildSplinePoint`. After that, `aiSwing` is set from `CalcAISwing` using the pitch release, `splineZeroPos`, the batter's batting eye, the count and handedness. Then `aiHitTiming` is set from `CalcAIHitTimming`, and only then is the ratio computed, before moving to ThrowStart. The method only writes `gameInfo.hitRatio`. The swing itself still happens in the Throw state once `pitchRatio >= hitRatio`.

That Throw-state check currently gates on `isAI`. That field probably reflects whoever owns that state machine's side, which is not the batter when a person is pitching. I'll switch it to `gameMgr.attackTeam.isAI` so it keys on the batting team in both flows. I'll also update the comment to mention ThrowWait. I still need to look at whether `aiBunt` gets a sensible value on the human-pitch path. Nothing here sets it, so a stale value from an earlier pitch could carry over, and that is worth checking.

For testing, I'd pin down three things. First, for a fixed spline, `aiHitTiming`, `hitMotionTime` and `ballSpeed`, the new method gives the same `hitRatio` as the old inline code, including the 0.7 fallback cases. Second, when a person pitches to an AI batter, `aiSwing` and `hitRatio` are set during ThrowWait, and the batter swings once `pitchRatio` reaches `hitRatio`, exactly once thanks to `aiSwung`. Third, when an AI pitches to a human batter, the ThrowWait block is skipped and no automatic swing fires.